In the ramen street kitchen, dragging some held items throws a NullReferenceException and breaks the interaction. This happens when the held object has no ingredient details, or when nothing is selected once a move finishes in select-and-put mode. Both cases should just skip that logic so play continues without errors.

In the drop-handling branch, `RamenStreetKitchenManager` reads `selectedObject.GetComponent<IngredientDetails>().ID == 119` directly. Plates and other non-ingredient objects can reach that `else if`, and for them `GetComponent` returns null, so reading `ID` throws. The fix is to check that the component exists before comparing the ID. I'll keep the existing style of calling `GetComponent` twice rather than caching it in a local, so the change stays small. A null-conditional operator is a poor fit because Unity's overloaded null check doesn't work reliably with `?.`, while the implicit bool conversion does.

In the `SelectAndPut` path, `moved` can be true while `selectedObject` is null, probably because the object was released or destroyed earlier in the same flow. The code then reads `selectedObject.transform.position` to build `rayPos`, which fails. Adding `selectedObject != null` to the `moved` condition makes it skip the raycast. A test should cover dropping a non-ingredient held item onto a plate and finishing a move with nothing selected.